Turning identifiers into readable display names handles runs of capitals badly: an acronym followed by a word, such as FTPServer, does not come out as "FTP Server", and underscores stay in the text. Acronyms should split sensibly, and underscores should become spaces.

The loop walks rawName from the second character, appends a space to prettyName when an earlier branch matches, or when a digit follows a non-digit (and is not the last character), then appends the character itself. Nothing handles two capitals in a row, so an acronym and the word after it run together, and '_' is copied as it is. I'll add a branch, tried before the digit rule, for the case where both rawName[i-1] and rawName[i] are uppercase. It inserts a space either always, when allowConsecutiveCaps is false, or only when the next character is lowercase, so that the last capital of an acronym starts the new word. The i < rawName.Length-1 check keeps the look-ahead inside the string. An acronym at the very end, such as IdFTP, therefore stays joined.

Underscores are simplest to handle at the append itself, by writing a space instead. I still need to check whether an underscore next to a capital produces a double space through the earlier branch. Tests should cover FTPServer giving "FTP Server", every capital splitting when allowConsecutiveCaps is false, a trailing acronym, digits, and snake_case names.